When a Myo band disconnects, the node's output spreads keep their old length. The last slice still shows whatever band used to sit there, and later bands no longer line up with their position in the band list. Disabling and re-enabling the node also leaves the old bands listed, so a new hub's bands get added after stale entries. I want a disconnected band to give up its slice, with the remaining bands moving down in order. I also want a re-enable to start from an empty band list so the outputs match the bands that are actually present.

Right now the disconnect handler finds the band's index in myos, sets FConnected[i] to false and removes the band from myos. It never touches the output spreads. The comment there says it outright: slice counts are not reduced, so the last slice keeps stale values. Because myos has shifted but the spreads have not, every band after the removed one now writes into a slice that sits one band too high. On disable, the hub is disposed but myos is never cleared, so a fresh hub appends its bands after dead entries.

I'll add a generic helper that moves every slice after the removed band down by one band's width. The quaternion uses 4 slices per band, the Euler, gyro and accelerometer outputs use 3, and the rest use 1. I'll call it on every output and then call setOutputs(myos.Count) to trim the lengths. I still need to check that setOutputs scales the multi-slice outputs by their width. Shrinking the counts without shifting would throw away the wrong band's data. Setting FConnected[i] false first is harmless, because the shift overwrites it or the trim drops it. When the last band is removed the loop does nothing and only the trim matters. On disable I'll clear myos only after Dispose succeeds, so that a failed dispose keeps the list in step with the hub that a later disable will retry.

Tests should pin two things. First, when band 1 disconnects, band 2's pose (WaveIn) moves into the single remaining slice and Connected reads just "True". Second, after a disable and re-enable, the outputs show exactly two bands again, with Pose "Fist, Unknown" and Connected "True, True", and no leftovers.